The optional exception callback on GatewayLocalProcessor.ServeAsync is named and commented as if it were a legacy compatibility hook, when it is simply where callers receive failures. The parameter name and the comment around it should say plainly what it is for.

ServeAsync takes an optional Action<Exception> named legacyException. In the failure path it calls that action unless the exception is a ProxyTargetException or the session is already cancelling, and it swallows anything the action itself throws. The comment before the call calls it "the legacy sink", and the empty catch is labelled "compatibility sink". Both wordings suggest an old path waiting to be removed, but the behaviour is just a plain exception report. I am renaming the parameter to reportException and describing it as the exception sink. I am keeping the skip conditions, the swallowing and the default of null as they are.

Because the parameter is optional and positional, callers that pass it by position keep compiling. Any caller that names it, as in legacyException: ..., has to be updated, so I need to search for that. This is a rename only, so the existing tests should pass without changes. They should still check three things: a ProxyTargetException is not reported, nothing is reported once the session is cancelled, and a callback that throws does not change the outcome.